Calls to ProtocolManager.Request up-cast their request to ProtocolServiceBase explicitly, even though the argument already derives from it. The casts add noise and hide the real request type at the call site. The calls should read cleanly and behave exactly as now.

Right now, in both places that fetch the training-camp parameter-up players, a ProtocolService.GetTrainingCampParameterUpPlayers instance is created, OnRecieveParameterUpPlayersList is hooked to its onReceiveResponse, and it is passed to ProtocolManager.Request with an explicit (ProtocolServiceBase) cast. Another caller does the same with its request after subscribing OnReceiveResponse. The request type probably derives from ProtocolServiceBase, so the cast is an implicit up-cast written out by hand. It changes nothing at runtime and only clutters the call.

I will drop the cast and pass the request directly. Before I do, I need to check that ProtocolManager.Request has no overload, generic version or one taking a more specific type that the bare argument would now bind to. If one exists, removing the cast would change which method runs. If there is only the single ProtocolServiceBase signature, the calls stay the same. This needs no new tests, but it has to compile, and the existing flows should still send the request and reach the same response handlers.